The XML doc comments on TenantOnboardingProgress refer to outside planning documents ("synthesis section 7", "spec 056"). Readers of the code can't look these up, so they add noise. The comments should stand on their own, with the behavioural explanation kept intact.

The class summary for TenantOnboardingProgress explains that completion is recorded once and never recomputed. It ends by pointing at "synthesis section 7". The doc on Current points at "spec 056" before giving the ETA-NTH-CUSTOMER n/5 example. Both references lean on documents a future reader probably can't find, and they will go stale. The sentences around them already carry the meaning. An already-completed step stays complete. Current is progress data kept separate from the completed-once record.

So I'm only cutting the document references. I'll keep ETA-NTH-CUSTOMER n/5, since it names a concrete step and target that helps explain Current, and rewrap the lines. This is a comment-only edit, so behaviour and the public surface stay the same and no test is needed. Other files in the project probably carry similar spec references and need the same cleanup, which I'll handle separately.